Under Mono, the progress form sometimes hangs when a job finishes quickly, for example Discography. The job starts while the form is still loading, and its progress updates end up drawing from the worker thread instead of the UI thread. Progress updates should reach the form safely whatever the job's timing, so quick jobs finish instead of freezing the app.

frmProgress starts its jobs from Load. Its delegate helpers, such as moveToNextWorkListItem, check InvokeRequired and marshal with BeginInvoke when it is True. Mono, though, only records which thread owns the window after Load returns. A job that reaches a helper before then gets InvokeRequired False, touches controls from its own thread, and hangs. Slow jobs never hit this window, which is why only quick ones like Discography show it.

I could move the job start to Shown or defer it, but that changes startup order on .NET as well and leaves the check fragile. Instead I'll capture the creating thread in a field initializer, which runs on the thread that constructs the form. Then I'll shadow InvokeRequired so it compares the current thread against that one. This matches .NET's answer and doesn't depend on the handle. The shadowing only applies to calls made through the frmProgress type, so callers that reach InvokeRequired through a Control reference still need a look. A test should run a fast job through the form and check that it completes and that the updates ran on the UI thread.